Deleting an anchor that moves several ports does not detach them cleanly, and undoing the delete brings the anchor back without the handles and ports it used to move. The anchor should let go of everything on delete and get it all back on undo.

Anchor.Delete untags handles in a backward loop, because UntagAnchor can remove a handle from _handles. Ports are different: it runs a foreach over _ports and calls p.UntagAnchor(this). I am changing Port.UntagAnchor to always call anchor.UntagPort(this), so that a port tagged into the list from a y:Anchor's y:Port, whose own _anchor may be null or another anchor, also leaves. That means every pass of the loop removes from _ports while it is being enumerated, which probably throws. Iterating over _ports.ToArray() fixes this and keeps the loop readable. A backward index loop would also work, but since every port leaves, a copy is simpler. I will update the summary comment to explain this.

The undo record for Delete has to remember what the anchor moved. So the anchor exposes its internal Handles and Ports lists, and HistoryAnchor copies them with AddRange when it records the delete. It must do this before Delete empties the live lists. On undo it tags them again, and handles keep their ReverseDirection. Tests should check that deleting an anchor with two or more ports leaves _ports empty without throwing. They should also check that undo restores every handle and port, including one that was tagged through a y:Port.